Several helpers in the shared extensions class carry throwaway locals and redundant branches. Examples are a copy of a parameter used only once, and a lookup that checks for null before returning null anyway. They make simple logic harder to read. The cleanup should leave behaviour exactly as it is.

Two spots in the extensions class need attention. GetClosest copies h into a local named targ and uses it in one place only, to compute the absolute difference against t.place. GetITile calls resItiles.Find with a predicate on x.tiles.Contains(t). It then tests the result for null, returns it if it is non-null and returns null otherwise. That is the same as returning the Find result directly, since Find already yields null when nothing matches. I'll use h directly and return the Find call as is.

None of the real logic moves. The 0.01f early return in GetClosest stays, as do the starting closeNum of 100 and the strict less-than comparison. The same inline-the-temporary cleanup runs through other classes, such as LevelingMenu and GameManager, and each one needs its own check for meaning. A test should pin down that GetClosest still returns an entry within 0.01f immediately and otherwise the nearest one. It should also confirm that GetITile returns null for a tile with no owning InteractionTile.